The plot window can't be set up or kept current. It needs a constructor that creates its drawing pens and sizes the plot region before the first paint. Values typed into the maximum-distance and maximum-width boxes should update the limit shared with the control window, but only when the text is a whole number above zero. On each timer tick the window should process pending device events and redraw, so the plot follows the device live.

Today NavView declares mDistDrawingPen and mWidthDrawingPen but nothing assigns them. UpdatePlotRegion sets mPlotScale from the window size, but it only runs from NavView_SizeChanged. Program now calls new NavView() and then hands it the device and the two shared limits. So the constructor must call InitializeComponent, make a blue pen of width 2 for distance and a red pen of width 1 for width, and then call UpdatePlotRegion so the scale is valid before any resize. The doc comment says setting a pointer applies the box value at once. That probably means SetMaxDistPtr and SetMaxWidthPtr call the new setters, so the constructor must not call them while the pointers are still null. I still need to check whether the designer sets the boxes' Text in a way that fires ValBoxMaxDistance_TextChanged before the pointers exist.

For parsing I use int.TryParse with temp > 0 and keep the old value otherwise, rather than int.Parse. Half-typed or empty text is normal while someone edits, and Parse would throw on it. Zero or negative limits would probably break the plot scaling. This differs on purpose from NavControl's ConvStringToInt32, which turns bad text into 0; here a bad entry changes nothing. IsocEvents_Tick calls NavDrive_ProcessIsocEvents with the device pointer, then Invalidate. Its wiring to a timer in the designer section still needs a look. Tests should check that "", "abc", "0" and "-5" leave the shared value unchanged, that "250" writes 250, and that the pens exist after construction.